When a main event is seeded by qualification race points with the "best throwout, last three groups, total time top 3 total" tie-breaker, that rule is not honoured. Race-points seeding should support this tie-breaker the same way practice-points seeding already does.

In the seeding helper, the race-points branch of the tie-breaker switch has a case label, QualificationPracticePointsBestThrowoutLastThreeGroupsTotalTimeTop3Total, that names the practice-points variant. That case returns RankEventSeedingViewModelsByRacePointsCountedRoundsCombinedTime. So a race-points event configured with QualificationRacePointsBestThrowoutLastThreeGroupsTotalTimeTop3Total probably never reaches that ranking and falls through to some other path. The fix is to relabel that case to the race-points enum member. The ranking method already exists and is presumably correct, and it is the obvious target for the case. I don't need a new method or a shared case for both labels. The practice-points label belongs in the practice branch, and whether it is handled there still needs a look.

For coverage, I'll extend the existing theory QualificationPointsWithTheLastThreeGroupsThrowoutRuleRankTheMain with an InlineData row for QualificationRacePoints paired with the race-points rule. The fixture scores no points in the heats, so the three entrants tie on every key of the rule and should share first place. The new row pins down that race-points seeding reaches this ranking and produces the same shared first place as the practice-points row.